The configuration wizard's view model no longer compiles against the shared source enumeration, Zrodlo. It still uses old member names such as Subiekt, Wmag, WmagFmt, WmagFirebird, AllegroTransakcje, SubiektMagazyn and SubiektNexoMagazyn, which the enum no longer has. Other parts of the application are being moved to the current names at the same time. The wizard should build again and behave exactly as it does now: the same six sources with the same labels, the same tabs switched on or off, and the same demo warnings for the warehouse modules.

The wizard builds DostepneZrodla, a list of six checkable sources, each pairing a Zrodlo value with a display label such as "InsERT Subiekt GT" or "WAPRO Mag". Several other methods read which sources are checked. One sets AdminPrefs flags so each checked source turns its tab on and each unchecked one turns it off. Another filters the checked sources down to those that need shipping labels. A third builds the list of warehouse sources used when checking method configuration. The last shows a demo warning when a warehouse module is checked but its AdminPrefs key is empty. Every one of these compares against Zrodlo members by name, and the enum now uses different names for the same members.

The fix is to rename each reference and change nothing else. Subiekt becomes SubiektGT. Wmag becomes WfMagHand. SubiektMagazyn becomes Magazyn. SubiektNexoMagazyn becomes NexoMagazyn. AllegroTransakcje becomes Allegro. For the two other WAPRO variants, WmagFmt becomes WfMagMag and WmagFirebird becomes WfMagZam. That last pairing is the one I trust least, so I still need to confirm it against the enum's definition. It does not change behaviour in the places that use it, though: all three WAPRO members are always tested together for WlaczonyWfMag and all appear together in the shipping-label list. Sello and SubiektNexo keep their names.

I could add aliases to the enum or a small mapping layer so the old names keep working. I prefer not to. Neighbouring code, such as the warehouse-issue source editor and the startup code, is already being moved straight to the current names in the same way. Two sets of names would leave the codebase split, and any doubled underlying value would make equality checks harder to reason about. A plain rename keeps every comparison a direct check on one member.

Some things must stay exactly as they are. The six entries keep their order and labels, and only the enum value inside each changes. The flag method still assigns every flag, so unchecked sources still turn their tabs off. WlaczonyWfMag still becomes true if any one of the three WAPRO variants is checked, even though only WfMagHand is offered in the wizard. The demo warnings keep their message text and still look at KluczLicencyjnyMagazyn and KluczLicencyjnySubiektNexoMagazyn. The comments that name the unoffered sources and the WAPRO variant should use the new names too, or they will mislead readers.

Before I finish, I need to look at whether Zrodlo values are saved by name anywhere, for example in the KonfiguracjaMetod file read through _bazaUstawienPlikowych. If they are, files that already exist could stop loading correctly. That is a concern for wherever the enum is defined and serialized, not for this view model. I also need to search the rest of the project for any remaining uses of the old names.

Tests should cover the wizard's behaviour, not the renaming itself. DostepneZrodla should hold the six expected members in order with the expected labels. Checking only "WAPRO Mag" should set WlaczonyWfMag, and leaving all sources unchecked should clear every flag. Magazyn and NexoMagazyn should set WlaczonaKompletacjaZMagazynu and WlaczonySubiektNexoMagazyn respectively. The shipping-label filter should keep Sello, SubiektGT, SubiektNexo and WfMagHand but drop the two warehouse sources.